The tenant access service cannot list the tenant scopes that exist in the database, so callers cannot find a scope's name from its id. Active tenant scopes should be retrievable, keyed by id, so that tenant-aware features can show and resolve them.

The SQL data-access tests exercise services through ServiceLocator against the SqlServerStandIn database. The TenantScope table has id, name, creation date and status columns, but ITenantAccessService does not yet offer a way to read those rows back as a lookup. I will add a GetAllTenantScope method that returns a dictionary keyed by TenantScope_Id, with each value exposing the Name. Keying by id matches how callers will probably look scopes up. Because the test inserts its row with status 1, I read that as the active value. The query should probably return only active rows, though I still need to check what the other status values mean.

The implementation, the interface member and whatever scope type carries Name live in other files. The test writes a row directly with plain SQL and a fresh Guid id. That keeps it independent of any create method and avoids clashes with other rows. It then checks that the scope comes back under that id with the name "Children".